The alarm status tests only cover high alarms, so low-only alarms have no coverage. We need tests that fix the low-alarm rules: high limits ignored, a missing critical limit falls back to caution, and no alarm type means no status.

The existing tests check CalculateAlarmStatus for high alarms, including a high-only alarm ignoring the low limits. Nothing checks the mirror case, enAlarmType.eLow. Nothing covers nullable limits or a null alarm type either. Those are the paths most likely to break quietly when the comparison logic is touched. I'll add one fact in the same style rather than a theory, to keep it readable beside the neighbouring test.

With critical 20 and caution 50, a value of exactly 20 should be StatusCritical, so the low critical check is inclusive. A value of 21 should be StatusCaution. A value of 95 is above the high critical of 90 but should still be StatusNormal, because a low alarm must not look at high limits. With a null critical limit, 5 should only reach StatusCaution. A null alarm type should give StatusNone whatever the limits are. Whether the low caution check is inclusive at 50 is still open, so I won't pin that boundary here.